Every time the game starts, a rating prompt appears on top of the start menu, so the player has to close it before pressing start. The start screen should open the menu on its own, with no rating panel, and the rating request should come only when a level ends.

On closing, `LoadPanel.ClosePanel` sets `_openType = 1`. This stops `OnUpdate` from asking for the close again and from restarting the BGM. But `_openType` probably also decides what `HideComplete` does once the panel is gone. Changing it at close time likely sends the start-up load down the wrong branch, and that is probably why the rating panel shows up over the menu. Handling the rating in another place would only hide this, because the type is being misused as an "already closed" flag.

My plan is to leave `_openType` as it is for `HideComplete` and clear `_loadSceneComplete` instead. Since the load no longer counts as complete, `OnUpdate` stops requesting the close and does not start the BGM a second time. I still need to check that nothing else reads `_loadSceneComplete` after the close.

In the mission test, I will remove the step that closes `RatePanel` from the scripted run. I will assert that no "[RatePanel]" output appears, and keep the checks that level 5 finishes and that the menu then shows "Level 6".